In the rank list, the handler that opens a player's detail panel stores the newly instantiated panel in a vague local called `ob`. Give it a name that says what it holds, so the method reads clearly. Behaviour stays exactly the same.

The method in Rank_script sets `isMe` when needed and then instantiates the "prefabs/020_RankInfo_Panel" prefab into a local `ob`. It takes the `RankDetailInfo` component from that local and calls `Show_panel` with the username, level, score, character and pet sprite names, the UITexture's mainTexture and `isMe`. The name `ob` says nothing about the object, which is the instantiated rank info panel. Elsewhere in this cleanup, shop_chr's `ppPop` becomes `popup`, popup_weekly's `forder` becomes `country`, and Hero_Detail_Info's `intex` parameter becomes `_index`.

I'll rename the local to `panel` and update the one `GetComponent<RankDetailInfo>()` call that uses it. This is a plain local rename, so I'll keep the casts, the Resources.Load path and the Show_panel arguments exactly as they are. A wider refactor would risk changing behaviour. No test can tell the difference. A compile check, plus tapping a rank entry to see the panel still open with the same data, is enough.